The test methods in JobTests carry numbered prefixes such as J1_ through J10_ in front of otherwise descriptive names. Elsewhere in the codebase, comments carry similar stage markers, like "P2：" in the model reader's appearance notes and "The start:" in the import plug-in summary. These labels mean nothing to anyone reading the code today, and they clutter test runner output and documentation. The tests should keep names that describe behaviour and nothing more, and the comments should explain the code without leftover stage tags. This is cleanup only, with no change in behaviour.

Today each fact in JobTests is named with a J-number prefix followed by a readable description. Examples are J1_ImportWritesEveryProductReportsAndZooms, J4_ProfileExtrusionsAreClosedBrepsOfTheirOutline and J10_StylesGiveColoursAndRenderMaterials. The descriptive part already says what each test checks: the done message with its 23 objects, unit scaling into a mm document, layer and user text assignment, profile extrusions, faceted breps, tessellated meshes, boolean and half-space clipping, opening cuts, shared mapped items as one block, and styles with render materials. The numeric prefix adds nothing except an ordering that xUnit does not respect anyway.

The need comes from these markers having outlived whatever sequence they once tracked. The same kind of label turns up in comments. ModelReader has "P2：" in front of its appearance and style-chain notes, and the IfcImportPlugIn summary opens with "The start:". To a new reader, "P2" or "J7" looks like a reference to some external list that the code does not explain. I want one consistent cleanup that removes these tags everywhere I find them, not one that fixes only the tests.

I could renumber the tests or regroup them into nested classes by stage. Either way the code would still depend on an outside numbering scheme, though, and the descriptive names are already unique and self-explanatory. Plain removal is the smallest change that solves the problem. For the Chinese comments in ModelReader, I only drop the "P2：" prefix and leave the existing wording alone. The text about the three appearance chains (explicit style, material to style at definition level, material name at instance level) stays accurate, so rewriting it would only add churn.

The edge cases are about name collisions and references. Once the prefixes go, every test name has to remain unique within the class. They do, because the descriptive parts already differ from one another. I still need to check whether anything refers to these tests by their full name: a CI filter, a trait-based run list, or a document that cites "J3". Any of those would break silently or stop matching. A project-wide search for the old names and for the "J<number>_" pattern should settle that. I should also search for other "P<number>" markers in comments so the cleanup is complete rather than partial.

No behaviour changes, so no new test is needed. What matters is that the renamed tests still compile and are discovered, and that the set of facts in JobTests stays the same with identical bodies and assertions. For example, the check for "[IFC] Done: 23 objects (full 23 / partial 0 / failed 0)" in the import test must stay exactly as it is. The test runner should list the same number of tests as before, now under their descriptive names.